The test helper `Run(string password)` duplicates the wizard login-test plumbing that already exists in `SetupTests`. That plumbing builds an `ImapTest`, waits for the first completion event and returns its error. The two copies can drift apart, so the tests should share a single implementation.

`Run` currently builds an `ImapTest` against 127.0.0.1 for bob@example.com with plain line security and no certificate page. It subscribes to `ImapTestCompleted`, keeps only the first report's `ErrorText`, and waits up to 20000 ms on a `ManualResetEvent` before returning. `SetupTests.LoginTest` does essentially the same thing, but it is private and hardcodes "anna@localhost" and "secret". That is probably why the code was copied rather than reused.

I'll make `LoginTest` internal and have it take the user and password as parameters, so it can serve both callers. `Run` then becomes a one-line call that passes its password, `m_server.ImapPort`, `LineSecurity.Plain` and a null page. The existing TLS certificate test calls that pass anna@localhost/secret need updating to the new signature. I should check that `LoginTest` keeps the first-report-only rule and uses an equivalent timeout assertion, so the behavior `Run` relies on does not quietly change.